The deep-repair execution path does not agree with itself on names. The plan builder, the execution gate, the review session, the MSI orchestrator and the command policy each refer to enum members under different names: WaitingForConfirmation vs Ready for plan status, and Repair/Uninstall vs SupportedRepair for actions. Some of these names probably don't exist, so the code won't build as a whole. Even where it does, a plan built in one place may not be recognised as ready in another. I want one consistent vocabulary so a selected, locked plan flows from review through confirmation to msiexec.

Today the builder marks a clean plan WaitingForConfirmation and maps each candidate to DeepRepairExecutionAction.Repair or Uninstall. It only computes the required confirmation phrase when the status is WaitingForConfirmation. The rest of the pipeline disagrees with this. The review session checks for a status called Ready. The orchestrator picks "/fa" when the action is SupportedRepair. The command policy accepts MsiRemediationDisposition.Uninstall, while the builder and gate use SupportedUninstall. The new review-session tests expect the plan status ReadyForConfirmation and the action MsiRepair. So I'm settling on ReadyForConfirmation for status and MsiRepair/MsiUninstall for actions. The Msi prefix fits because the action names the msiexec mode, and it keeps actions apart from the Supported* disposition values.

In this builder I change the action mapping and both status comparisons: the status assignment and the guard on the required confirmation. If those two drifted apart, a plan could be ready but carry an empty confirmation phrase, and the gate would then reject it. The fingerprint takes the status and items as input, so renaming doesn't affect the integrity check as long as the builder and the gate's rebuild use the same names. The gate needs the same renames in its status check, its check on the rebuilt plan, and its expected-disposition mapping. The orchestrator must switch "/fa" to MsiRepair, or every repair would silently run as "/x". The command policy should accept SupportedUninstall. I'll also check that the enum definitions themselves match, probably in files I haven't opened yet.

The tests should pin down several things. Locking a single eligible broken candidate yields ReadyForConfirmation. It yields one item with action MsiRepair. The fingerprint is 64 hex characters. The confirmation phrase is "CONFIRM SOLIDWORKS 2020 " plus the first 12 characters of the fingerprint. Protected, cache-missing, or reboot-pending candidates can't be selected. An orchestrator test confirming "/fa" for MsiRepair would be worth adding.